When a device's samples run across midnight (for example from 23:47 one day to 01:52 the next) and the user has chosen a custom range inside that span, refreshing the main window's date and time pickers from the data changes the user's chosen start or end. The custom range should come back exactly as the user picked it, with date and time both intact, as long as it lies inside the data's span. This matters because overnight recordings are common, and a range that silently shifts plots the wrong period. A regression test should hold this.

The main window keeps a custom range in four pickers: a date picker and a time picker for the start, and the same pair for the end. The time that counts is the date from one picker plus the time of day from the other. When new data arrives, the private UpdateDateTimePickers(DateTime, DateTime) method is called with the first and last sample times. When the span crosses midnight, the user's start or end probably gets clamped or rebuilt from the wrong half: a time of day is checked against limits on a different date, or a picker's limit is set before its partner has moved. The fix belongs in the window code, which I still need to check. Here I want a test that catches the problem.

The test selects customRadioButton, sets the start to 23:47 on the first day and the end to 00:51 on the next, then calls UpdateDateTimePickers with 23:47 and 01:52. It reads the four pickers back and checks that date plus time of day gives the original start and end. The start is exactly equal to the first sample, so the test also covers the edge where a pick sits on the lower bound, and the end date differs from the start date. All of this runs on the UI thread through DeviceStandIn.OnUiThread. It reaches the private fields and the private method by reflection, because the test has no public way to drive the pickers.

The existing test, RemovingPlotsRemovesExactlyTheChosenCurves, builds and shows its own PlotWindow. With a second test that also needs one, each test would make its own main window. That is probably wasteful, and it may clash with state the window sets up. So I am moving to one lazily made window per test class, created and shown on the UI thread, and pointing both tests at it. Because the window is shared, the new test must set every picker it reads rather than trust what the other test left behind.